The ConnectivityManager singleton breaks when it is first reached through its static accessor. At the moment the accessor builds the component with `new`, which Unity does not support for MonoBehaviours. The result is an instance with no GameObject and with its event fields never set up, so subscribing to server-up, server-down, wrong-client or no-internet notifications can fail. Accessing the instance should always produce a working manager that lives on a GameObject. It should reuse one already in the scene, and its events should be ready for use right away.

Right now the `_instance` getter calls `new ConnectivityManager()` when `_instance` is null. Unity doesn't allow that for a MonoBehaviour, so the object has no GameObject and Awake never runs. Awake is the only place where `_onServerUp`, `_onServerDown`, `_onWrongClient` and `_onInternetUnavailable` get created, so those fields stay null. There is a second problem in Awake: the check `if (_instance)` destroys the GameObject whenever `_instance` is already set, and it doesn't look at whether the instance is this very object.

For the getter, I'll first look for an existing manager with `FindObjectOfType<ConnectivityManager>()`. If there is none, I'll create a new GameObject named after the type and call AddComponent on it. I prefer AddComponent to any form of constructor because it gives the component a real lifecycle. I'm not sure the getter's assignment of `_instance` lands before the new component's Awake runs, so the guard has to be `_instance && _instance != this`. That way Awake never destroys the object that is the live singleton.

I'll also give the four event fields initializers where they are declared, so they are never null, even if something reads them before Awake runs. In Awake I'll switch the assignments to `??`. If I left them as plain `new`, Awake would throw away listeners that were added before it ran. A test should cover three cases. Accessing the instance with no manager in the scene creates a single manager that stays alive. A manager that already sits in the scene is returned as-is, with no duplicate created. A listener added early still fires after Awake has run.